The play-mode tests set up units by hand instead of using what the shipped prefabs carry. Many tests poke stats into prefabs through helpers such as GiveMarineStats and GiveHunterStats, or assemble objects from bare components: a Kazarma's spawn point, a bonus container, a building placeholder, a mortar's standing and carried children. Because of this the tests check behaviour against invented numbers and invented structure, and a broken prefab would go unnoticed. The tests should spawn the real prefabs, take stats from the units themselves, and still pass.

Right now most tests in this file begin by changing prefab data. GiveMarineStats(100, 10) and GiveHunterStats(1) write health and damage onto prefabs. GiveKazarmaItsParts sets the Kazarma's MaxHealth to 500 and hangs a "SpawnPoint" child 4 units in front of it, then adds that child to SpawnPointList. The bonus container test builds an inactive GameObject, adds BlueBonusContainer with Karmium 300 and a BuildingBehaviour, places it, and then activates it. The placeholder test builds a Placeholder and a PlaceholderBehaviour the same way. The mortar test sets the prefab's MaxHealth to 100 and adds MortarObject and MortarPlaceholderCollected children to the spawned mortar by hand. All of this means the tests run against a scene the tests made up, not the game's assets.

The reason for all this scaffolding is probably that the prefabs once lacked these parts, or that the tests ran before the prefabs carried them. Other tests are dropping the same kind of setup. The hunter tests remove stat injection and read marine.MaxHealth.Value and hunter.Damage.Value. The input tests no longer pass a layer to Spawn or build the selection canvas. The effect tests spawn AlienWall through UnitPrefabs.Spawn. So the project is moving to a rule where Spawn gives a fully built unit, and this file should follow that rule.

One option is to keep the helpers and only update their values. That still hides missing prefab parts, so I would rather delete them and spawn the real prefabs. The container becomes Spawn<BlueBonusContainer>(Units.BlueBonusContainer, ...) and the placeholder becomes Spawn<ContextMenu.Placeholder>(Units.BuildingPlaceholder, ...). Each keeps a local name for its gameObject, so the later assertions that use container and spot stay as they are. For the mortar, I look up the existing children with GetComponentsInChildren(true). I include inactive children because one of the two modes is probably disabled at spawn.

The edge cases are the assertions that depended on the injected numbers. The marine-shoots-hunter test relied on a hunter that did 1 damage and marine damage of 10. With real stats, the marine's damage may differ from 10, so I need to check that the frame counts in that test still allow the kill, and widen them if not. The Kazarma test counts charges against the mission's Karmium. It should still work if the prices come from the prefabs, but I will look at that. The bonus test may have depended on Karmium 300, so the real container's amount needs a look wherever it is asserted. The spawner and router tests used 1-damage hunters only as weak units, so they are probably unaffected.

This only works if Units.BlueBonusContainer and Units.BuildingPlaceholder exist as spawnable prefab keys. The prefabs also need to carry a Kazarma spawn point, mortar children, and sensible MaxHealth values. That asset and registry work lives in other files. The shared test base keeps Spawn and Prefab, but the stat helpers can probably be removed once no test calls them.

What the tests should pin down stays the same. A hunter that is shot leaves the repository and the alien army. The Kazarma builds the marines the mission pays for and refuses one it cannot pay for. The container goes to the first player unit that reaches it. The placeholder builds the Kazarma on its spot and then leaves. The mortar is carried again after it packs up. Now each of these holds for the shipped prefabs, so a missing spawn point or child will fail a test.